In the unlock-boost code, ShowUnlockedBoost and the method that instantiates the unlock view both store the GameDataManager instance in a local named `golo`. The name says nothing about what the variable holds. It should get a descriptive name so readers can follow the boost lookup without extra effort, and behaviour must stay exactly the same.

Both methods call GameDataManager.GetInstance(), store the result in a local called `golo`, and loop over its boostData to find the boost whose UnlockLevel matches a level. ShowUnlockedBoost compares against ParamsManager.ActualLevelData.markerId, and the other method compares against its `_level` argument. The only problem is that `golo` is unclear and hides what the object is. I'm renaming it to `gameDataManager`, which matches the type and is the usual camelCase form for a local. I'm not switching to calling GameDataManager.GetInstance().boostData inline, because keeping one local per method keeps the change small and the structure the same.

The variable is local to each method, so nothing outside these two methods is affected. I still need to check that every later use of `golo` in both method bodies is renamed too, or the build fails. No new test is required because behaviour doesn't change. Existing coverage, if any, should still see the same boost picked for a given level, and a successful compile is the main check.